The mystery land main panel casts the event model id to int before opening MysteryLandEventPanel. This cast can truncate or misread the id. The event panel should get the id exactly as it comes in the message, so the right event always opens.

Both places in MysteryLandMainPanel that handle a positive moldeId, the data message path and the msg handler, call UIPanelManagerLocal.instance.OpenPanel with "City/MysteryLandEventPanel" and pass moldeId cast to int. The cast suggests moldeId has a wider or different type than int, probably a long or unsigned type from the protocol message. That means the value is narrowed before it reaches the panel. If the event panel reads its argument as that wider type, the boxed int may fail its type check or cast there. A large id could also silently wrap.

I'll pass moldeId through unchanged at both call sites. I also need to check that MysteryLandEventPanel, and anything else that reads this open argument, unboxes it as the message's actual type rather than int. That is probably the other part of this change. A test should open the event panel with an id and check it arrives with the same value and type.